In the item icon loop, equipment lookups pass the job to `SearchEquip` as a raw cast of zero to `GameDataCommon.JOB`. That hides the intent of "no specific job" and would silently break if the enum's values were ever reordered. The calls should state the "no job" meaning explicitly, and behaviour should stay exactly the same.

Two places in MenuItemIconLoop call `GameDataManager.ItemConfig.SearchEquip` with `(GameDataCommon.JOB)0`. One is the block that works out strength. The other is the block that builds the category sort information. Both then check `einfo.item_ctgy` against `CATEGORY.WEAPON` and exclude `TYPE.SHIELD` to compute `menu_item_info.strength`. The magic cast is meant as "no particular job". A reader has to know the enum layout to see that. If someone later inserts or reorders members of `JOB`, it could quietly turn into a real job filter.

I'll replace both casts with `GameDataCommon.JOB.NONE`. That assumes `NONE` exists and has the value 0, which I still need to confirm in the enum definition. If its value differs, this would change lookup results rather than just readability. I'll change only these two calls. A quick search for other `(GameDataCommon.JOB)0` casts elsewhere is worthwhile, but they fall outside this edit. No logic changes, so testing amounts to confirming that weapon strength values and category sort order in the item list match before and after, including for shields and non-equipment items where `einfo` comes back null.